The activation tests run each simulated program start inside its own AppDomain, to get the fresh static state a new process would have. Creating and unloading AppDomains is not supported on every runtime, and it ties the test project to a platform feature that should not be needed. The tests should create no AppDomains. Every start must still behave like a brand-new process: its own working folder, its own data file locations, and no install date left over from an earlier start. The existing refusal scenarios should give the same results as they do today.

Today `Start` builds an `AppDomainSetup` pointing at `BinFolder()` and creates a domain. It unwraps an `ActivationRun` into that domain, which is why `ActivationRun` derives from `MarshalByRefObject`, and it unloads the domain in the `finally` block. The fresh domain is the only thing that gives each start clean static state in `Activation.Activation`. I want to drop all of that: construct `ActivationRun` directly, stop deriving from `MarshalByRefObject`, remove the unload, and rewrite the header comments so they no longer claim each start gets its own AppDomain.

Once every start runs in the same domain, the statics on `Act` carry over from one start to the next. The ones that matter here are the file paths `filePathSys` and `filePathStart`, and the `DateInstalled` values held by the nested `DataStartFile` and by `DataSysFile`. So at the top of `ActivationRun.Start` I reset them to what a new process would see. `filePathSys` becomes `DataInfo` under the start's folder, `filePathStart` becomes `Environment.SystemDirectory`, and both install dates become a default `DateTime`. I take these from what I believe the field initialisers are, but I still need to check each one against its declaration, because a wrong default would quietly change what the scenarios exercise. `filePathStart` and `DataStartFile` are non-public, so they need reflection. `filePathSys` and `DataSysFile.DateInstalled` can be assigned directly. I prefer this to making fields public or adding a reset hook in the library, because it keeps the product code unchanged for the sake of tests.

The server URL is already written into the settings on every start, and the check that it begins with 127.0.0.1 stays as it is. Instance state such as `log` and `steps` is per `ActivationRun`, so a new instance covers it. Other statics in the library could still leak between starts; that needs a look. Because the state is now shared within the process, the `DisableParallelization` collection matters more than before. Also, `BinFolder()` may have no callers left and could be removed.

A test should run two starts one after the other in different folders, with the first leaving an install date behind. It should check that the second start behaves as if the first had never happened. The existing refusal scenarios should log the same entries as they did under AppDomains.